Users with a regional setting that uses a comma as the decimal separator cannot reliably enter decimal values for the motor step-angle/poles parameter. A value typed the way it is displayed should be accepted and interpreted correctly, whatever the current culture.

Both setters in this parameter view model validate the incoming string with the double TypeConverter from TypeDescriptor, calling IsValid and then ConvertFromString. As far as I understand TypeConverter, IsValid without a context checks the string against the invariant culture, while ConvertFromString parses it in the current culture. On a comma-decimal machine, a value like "1,8" that matches the display probably fails IsValid and is rejected. A dotted value probably passes validation and then fails or misparses in the current-culture conversion. The value is shown in the current culture, so input has to be parsed in that same culture.

I'll replace both spots with double.TryParse using NumberStyles.Float and CultureInfo.CurrentCulture. That gives one consistent culture and no exception path, instead of trying to reconcile the converter's two cultures. Float allows a sign, exponent and surrounding whitespace but not group separators. That seems right for an angle or a pole count. I still need to check that System.Globalization is imported. The later step-angle logic, including the zero check, is unchanged. A test should set a comma decimal culture such as de-DE, check that "1,8" parses to 1.8 in both setters, and check that unparseable text still leaves parseSucceeded false.